The API helper class in SelfOrder.Helpers has local variables and a parameter whose names are misleading or misspelled, and that makes the code hard to read. A variable called jsonIDsWithGroup turns up in methods that have nothing to do with grouped IDs. Other names are opaque or misspelled: dt, result1, urL, isSucses, respond, and a list parameter called orderClass. I want these renamed so each name says what it holds. Where a temporary exists only to be returned, it can be folded away. Every method must keep exactly the same requests, deserialization, return values and error handling.

This helper wraps the app's HTTP calls. Each method builds a request, sends it through HttpClientHelper.Request() with a 20-second Timeout linked to the caller's token, and deserializes the JSON body with JsonConvert. The logic works. The problem is the naming, which seems to have been copied from one method to the next. jsonIDsWithGroup holds a list of InventoryCatalogClass in one method, a list of InventoryExtrasClass in another, and a single OrderMobileResponseClass in a third. In none of those is it a set of IDs with groups. The stores method calls its grouped DTO list dt. The menu method calls its projected list result1. The URL variable is spelled urL, and the send-order method has isSucses and respond.

I'm treating this as renaming only. In the two methods that deserialize and immediately return the value in a tuple, the temporary adds nothing, so I'll put the DeserializeObject call straight into the return expression. The await ordering and the tuple contents stay the same, and if the body is empty or the JSON is bad, the same call still throws or returns null at the same point. I considered doing the same with the extras list, but that one is filtered with Where(x => x.Name != "-") before it is returned. So I keep a named variable there and call it allExtras, to set it apart from the filtered extraValues. In the inventory-menu method I leave jsonIDsWithGroup alone, because that variable really does hold BodyGroupDto groups. I only rename the projected result1 to menuGroups, which is what ends up as listview.ItemsSource.

In the stores method, dt becomes storeGroups. It is used twice, once in the Select that builds StoresTitleClass entries and once in the nested foreach that flattens each group's Items into storesList, so both uses have to change together. The local named result in that method keeps its name, because nothing in this change touches it. urL becomes url in both places it appears, the string concatenation and the HttpRequestMessage constructor.

The one rename that crosses a signature is the SendOrderItems parameter, orderClass to orderItems. C# callers can pass arguments by name, so I need to check whether any call site uses orderClass: as a named argument. If one does, it will stop compiling. Positional callers are unaffected. Inside the method the parameter is used only in the JsonConvert.SerializeObject call for the request body. The locals isSuccess, code and responseText feed the returned tuple in the same order as before, and the tuple elements have no names, so consumers see no difference. The (bool, int, string) return type and the statusCode and error locals at the top of the method stay as they are.

I won't change behavior along the way, even where it is tempting. That includes the status check, the 20-second timeouts, the listview.IsRefreshing handling, the Basic auth header built from email and password, and the catch blocks. Mixing behavior changes into a naming cleanup would make the review harder to trust.

No new tests are strictly needed, since nothing observable changes. If there is coverage, it should confirm three things. SendOrderItems still posts the serialized list and returns the success flag, status code and body text unchanged. The extras call still drops entries whose Name is "-". The stores call still returns the flattened store list. Beyond that, a clean build and a check for named-argument uses of orderClass are what matter.